This drawing and helper code is hard to read because of needless noise: explicit casts that the compiler already applies implicitly, odd spacing such as `this. CgiRegistURL` and `long   value`, a stray blank line, a mis-indented line, and the literal 2147483647 used as the "no header/footer sprite" sentinel. I want it tidied so the intent is easy to follow and review. Nothing should change at runtime: every position, width, sprite frame, colour and sent request must stay exactly as it is today. It matters because later fixes to this layout code are harder to check while it is cluttered.

The code works, but much of it is casting noise. It writes `(float)(x + array2[6])` when passing ints to parameters that take floats, `(float)height`, `(float)margin`, `(long)StringEx.Length(header)`, `(int)(c - '0')`, and, most confusingly, `num6 * (long)((ulong)(num + padding)) - (long)padding` in the three DrawNumImage-style width calculations. There are also whitespace slips and a magic 2147483647 checked against `header_seb` and `footer_seb`. I want to strip all of this and leave the arithmetic unchanged.

The main risk is changing a value by accident, so I check each kind of cast. `c - '0'` on two chars already produces an int, so that cast does nothing. Adding an int to a long already widens, so the `(long)` casts on `StringEx.Length` are redundant, assuming it returns int. That needs a quick look. The odd `(long)((ulong)(num + padding))` matters most. In an unchecked context a negative int cast to ulong sign-extends, and casting back to long returns the same negative value. So `num6 * (num + padding)` with implicit int-to-long promotion gives the same product even if padding is negative. `- (long)padding` becomes `- padding`, which promotes the same way. Replacing 2147483647 with `int.MaxValue` is the same constant, only named.

I can't simply drop the float casts on arguments. `g.DrawImage(image, x + array2[6], ...)`, `g.DrawString("-", x + 1, y + 1, 16 | 1)`, `resCom_.DrawSeb(g, x, y, 20, fukidashi_id)` and `balloon.Draw(g, x, y)` now pass ints. If any of those methods has an int overload next to the float one, overload resolution will pick the int version and behaviour could change. Before removing these casts I need to check the overloads of Graphics.DrawImage, Graphics.DrawString, DrawSeb and Balloon.Draw. I'd keep a cast anywhere it picks the overload. FillRect is less of a worry, since each argument there already mixes in a float literal or float, except the height argument. That one still needs a check for a mixed overload. GetAnchorPositionF receiving `height` as an int is just an implicit widening to float.

`Http.Connect(tgt, null, true)` has a similar trap. The `(byte[])null` may be there to pick between overloads whose second parameter is another reference type. Without it the call would be ambiguous and fail to compile, or bind to a different overload. I'll check Http.Connect's overloads before removing it. Fixing `this. CgiRegistURL` to `this.CgiRegistURL`, `long   value`, the tab-space indentation in DrawNumImageTight, the stray blank line in DrawCommand, and `( 16) | 1` to `16 | 1` are purely cosmetic.

I'm leaving the comments alone and not renaming the `numN` locals. That would widen the review and mix real renames into what should be a change that does nothing. I'm also not rewriting the three near-copies of the digit-drawing loop into one helper. That could be worthwhile, but it's a behavioural refactor and doesn't belong in a cleanup.

Since nothing should change, the tests should confirm equivalence. For DrawNumImage, DrawNumImageTight and the minus-sign variant, they should cover widths with zero, positive and negative padding, and every anchor bit combination (2, 4, 32, 64). The recorded draw positions and frame indices should match the current output. DrawCommand with `active` and `cursor` set should produce the same fill rectangles, cursor position and returned bounds in `drawCommand_tmp`. The sentinel case, where `header_seb` or `footer_seb` equals `int.MaxValue`, should still skip the header or footer sprite. The registration request should still build the same URL and append "\n110" to the response.